The scripted play-through seeds the new player's server record with the GatlingLite mercenary's three cards so that the scoring screen after the first area will recommend a mercenary. That makes the run depend on a scoring rule and on a hand-built collection entry. It also places the mercenary fight right after the first area's win, not where a mercenary actually enters a fight. The player's record should carry only what the fragment needs, which is level 2. The mercenary's use should be recorded when a fight actually begins.

Today `RaiseRecord` posts a body to the server's Player/Update with `level` 2 plus a `collection` entry under "02" that unlocks ids 0 to 2. Its comment says this is so the scoring recommends a mercenary to a player who owns one. The play script then calls `MercenaryFought()` straight after `AttackArea(true, 1)` and before the chest. So the mercenary's use is tied to the first area's outcome rather than to a fight taking place. The fake cards exist only to make that assumption hold.

I'll drop the collection from the posted fields, keep `level` 2, and trim the comment and the log line so they mention only the level. I'll move `MercenaryFought()` into the routine that goes through "VersusScene" and `VersusScene.SceneToLoad`. It goes right after `Until("the fight starts", () => Fighting)` and before `SpawnAction.LastCreatedSquad` is cleared and the boss spawn is awaited. That way it is called whenever a fight really starts, and the record no longer has to be faked. The alternative is to keep the call after `AttackArea` and leave the collection in. That keeps the run coupled to the scoring's recommendation rule, and a change to that rule would break it.

What still needs a look: what `MercenaryFought` itself checks, and whether that versus routine runs more than once in the script, since each run now calls it. I also need to confirm nothing else reads the GatlingLite collection I'm no longer seeding. A test run should pin down three things: the record holds level 2 only, the first area's chest and scoring video still proceed, and the mercenary step happens once the fight is on, before the boss squad appears.